The editor code is cluttered with redundant casts. In this file, `Page` and `VContext.Page` are cast to `System.Web.UI.Page`, sometimes through `object`. This makes the page-loading path harder to read and hides the real types. I want these casts gone without changing behavior.

In the branch that sets `editorBox.GroupBoxTitle`, the code passes `Page as System.Web.UI.Page`. In the other branch it passes `(System.Web.UI.Page)(object)VContext.Page`, and it repeats that double cast each time it calls `MapPath(filePath)` before `LoadAS_X`. The cast through `object` is odd: it would bypass any compile-time check. Elsewhere in the project the same `Page` is assigned straight to a `Welririx.UI.Web.Controls.Page`, so these properties probably already have a type that derives from `System.Web.UI.Page`, and the casts are noise. Dropping them lets the compiler verify that assumption instead of deferring it to runtime.

I leave `useTempFiles`, the `pageItem` null check and both `LoadAS_X` overloads as they are. I still need to confirm that `PageManager` has no overload that a narrower argument type would now select. A build is the main check. Beyond that, a test that loads a file with and without a page item should produce the same `result` as before.